Command identifiers such as "updates.scan", "system.reboot" and "agent.upgrade" are typed as raw strings across the telemetry worker, the update broker, command validation and the remote session engine. A single typo would silently break advertising or dispatch. Every place should refer to one shared definition of each command name.

In TelemetryWorker.Capabilities I build the advertised list from string literals. These are "inventory.refresh", "inventory.inspect" and "powershell.system", plus "updates.scan" and "updates.install" when updates are available, "system.reboot" when restart is supported, and "agent.upgrade" when agent upgrade is supported. Only the remote commands already come from RemoteCommands.All. The broker and command validation compare job.Command against the same literals. If a name drifts on one side, the device advertises a capability it cannot handle, or it rejects a job it advertises, and nothing catches it. So I point Capabilities at the shared holders: Commands, MaintenanceCommands, UpdateCommands and AgentUpgradeProtocol. UpdateBroker and the command validation use the same holders, and RemoteSessionEngine uses RemoteCommands.

The gating conditions on remote.Enabled, updates.Available, SupportsRestart and SupportsAgentUpgrade stay as they are, and so does the order. Only where the strings come from changes. A test should pin the exact strings Capabilities returns under each flag combination. It should also check that every advertised capability is accepted by Commands' validity check, so both sides stay in step.